When an item update is cancelled or fails after the receiver's ItemUpdating handler has run, that item stays locked. Every later edit of it is refused with "Another one is updating this item now, please try later." until the process restarts. The guard against overlapping edits of the same item should still hold while an update is genuinely in flight, but a lock left behind by an update that never finished should expire after 30 seconds. Concurrent events should not corrupt the shared tracking. The event log objects used for logging should also be disposed after each write.

Today ItemUpdating puts the item ID into the static Hashtable `queue`, with the pre-change title as its value, and cancels any second ItemUpdating for an ID that is already there. Only ItemUpdated removes the entry. SharePoint does not call ItemUpdated when the update is cancelled further along or fails after ItemUpdating. That code path is outside this receiver, so there is nowhere here to put a try/finally. The entry then stays forever and the item can never be edited again. The table is also read and written from concurrent event threads with no synchronisation, and the contains-then-add check can race.

Since I can't observe the failure, the practical fix is to make an entry lapse. I'll keep `queue` as it is, because ItemUpdated reads its value as the old title. Packing a timestamp into that value would mean changing the reader too. Instead I'll add a parallel static Hashtable holding the UTC time each ID entered. ItemUpdating then accepts an update when the ID is absent or when its start time is more than 30 seconds ago. In either case it overwrites both entries with an indexer assignment rather than Add, since Add would throw on the stale key. UTC avoids jumps at clock changes. The timestamp is only looked up once `queue` contains the ID, and both tables are always written together, so that lookup always finds a value. Old timestamps left after ItemUpdated removes the `queue` entry do no harm, because they are overwritten on the next update.

All writes go under `lock (queue)`: the check-and-set in ItemUpdating, and both `queue.Remove` calls in ItemUpdated. The comment above the removal needs to say that a lingering ID now blocks edits for 30 seconds rather than for good. While I'm here, WriteLog should wrap its EventLog in a using block. The same pattern in the sibling receiver and the service gets that change as well.

The existing test for the second overlapping update should keep asserting the cancel and the exact message. It should drop the ItemUpdated for the first update, to simulate a failed update. After waiting past 30 seconds, a third ItemUpdating must not be cancelled. That pins down the expiry boundary from the far side.